The DLP category dialogs in the MMC console have no localized text for several things they need. The keywords category dialog cannot report that no keywords are given, that a keyword line is too long, that all categories' keywords together exceed the stored limit, or that a keyword's syntax is invalid. It also cannot report a missing, too long or duplicate category name. The SDF category dialog needs a "Save" caption for editing an existing category and a title for its file dialog. Without these strings the dialogs cannot explain to users why a category is rejected.

This file is a static class of extension methods on IResourceProvider in Enterprise.Common.Localizing. Each method wraps GetString with a resource key, for example DlpPolicy_NotificationReceivers_Manager. The new view models call these helpers by name. The SDF settings view model uses GetString_Common_Ok when a new category is being created and GetString_Common_Save otherwise. The keywords view model's KeywordsValidator takes the resource provider, probably to build its error messages. So each key the dialogs need must have a matching accessor here, and probably a matching entry in the resource file as well.

I follow the existing pattern and do not add a separate message class. Plain messages return GetString directly. Messages that embed a limit take an object arg0 and pass the resource through string.Format. These are the line-too-long message, the total-keywords-length message and the name-too-long message. The tests expect texts such as "A keyword line is too long: at most 1024 characters." and "the categories' keywords may total at most 480000 characters." The numbers should come from the caller as the argument rather than being fixed in the resource. The resource strings then need a {0} placeholder in the right place, or the formatted output will be wrong. The helper names must match the resource key names exactly, because a mismatched key probably yields nothing useful at runtime.

The resource entries themselves still need a look. Their English text must equal what the tests assert. That includes "Specify the keywords." and "A category with this name already exists." The tests compare these strings through ResourceProvider.Default, so a typo in the resource breaks them.